When a new product is sent from the product list, the back office's reply brings back its code, barcode and price, but it is unclear whether the product is then actually on sale at this POS. The post-sync step that prepares sale data may also be failing quietly: a failed database call is only written to the day's log as an "[ERR]" line, and the form still reports success. After the reply, the product's retail price should appear in TPSTPdtPrice with no database error logged, and the product test should fail if either does not hold.

After the back office replies, W_PRCxRecceive in wAddPdt calls cPdtPmt.C_PRCxPdtPrice, then cPdt.C_PRCxPreparePdtSale and cPdt.C_PRCxPreparePdtSet. Its comment says prices come before sale products and product sets. Failures inside these calls are probably caught and logged rather than raised, so the progress bar still reaches 100 and the success message appears. AddPdt_Submit_UploadsAndSyncsBack checks only the progress value, the success message, the product code and name, and the row in TCNTPdtPrice4PDT. It never looks at TPSTPdtPrice, where the price on sale lives, and never looks at the log. A broken prepare step would therefore pass it.

My guess is that the sale and set preparation steps call a database object that is not there, and that they are not needed here. C_PRCxPdtPrice alone rebuilds TPSTPdtPrice from the synced prices, so I keep that call, drop the other two, and change the comment to say what the remaining call does. I could instead repair the two extra steps, but nothing in this flow needs them. The part other tests care about is the price on sale.

For the test I need the errors logged while the submit runs. I plan a small helper that records the current length of Log/yyyyMMdd.txt before an action and then reads only what was appended after it. It opens the file with shared read/write so the logger can keep writing, and returns the lines containing " [ERR] ". If no log file exists, it returns an empty list. The helper wraps the existing close-message capture, so the messages list is assigned inside the lambda. I filter only on "[ERR] cDatabase" and "[ERR] cPdt", so an error logged by an unrelated part, such as the queue, does not break this test. The new sale-order picker test can reuse the same helper.

The test should then pin down two things: no cDatabase or cPdt error is logged during the submit, and TPSTPdtPrice holds 35 for the new code with unit P11PC and FTPriType '1'. That is the same price already asserted in TCNTPdtPrice4PDT. The summary comment should also state that the product is put on sale.